In the storage allocation loop of InvestmentViewModel, the per-storage totals are held in variables called val1, val2 and val3. These names do not say which source each count comes from. I want them renamed so the code reads clearly, with no change to behavior.

For each distinct storage, the loop adds up CoinCount from three collections. From assets it takes rows whose Storage matches, from exassets rows whose Exchange matches, and from uassets rows whose Storage matches. It rounds the total to 2 decimals and adds a SimpleItemViewModel when the value is nonzero. The names val1, val2 and val3 force a reader to trace each one back to its collection. That is the whole problem.

I'll rename them to blockchainCount, exchangeCount and userAddedCount. They say what each sum is without a comment. I'm keeping val, because it feeds SimpleItemViewModel and the "N2" formatting, and the name is fine. The same tidy-up of unclear local and parameter names is going into other view models too. The filters, the rounding and the zero check stay as they are, so behavior does not change. No new test is needed beyond any existing allocation test still passing.